In the DTA/SEPA export code, several local variables have names that do not match what they hold. In both direct-debit export paths, a variable called `paymentSetting` actually holds only the creditor ID string, not a payment setting. One export method calls its per-group result `result2`, while the parallel method calls the same thing `groupResult`. The account-matching check calls the dash-stripped account text `cont`. These names confuse anyone working on creditor ID handling or result merging. The wanted outcome is names that say what each value is, with export behaviour and output files unchanged.

Both direct-debit paths, the one that writes files and the one that only builds documents, look up the most recent `PaymentSetting` for the banking account's `MandatoryClient` and take `?.CreditorId` from it. The result goes into a local named `paymentSetting`, which is then passed into every `CreateSepaDocumentDirDebit` call. A reader sees `paymentSetting` at those call sites and will likely assume a whole settings object is passed in. The nearby comment even says the value is the creditor ID and can be null. The name states the opposite of the type, and that is exactly what causes a wrong fix later on, such as someone adding a second `.CreditorId` access.

I could keep the `PaymentSetting` object in the variable and read `.CreditorId` at each call site. That way the old name would become correct. But it repeats the null-conditional access at four call sites, so the "may be null" handling would no longer live in one place. Renaming the variable to `creditorId` keeps the single lookup and the single null point. The value passed to `CreateSepaDocumentDirDebit` stays exactly the same, including when no payment setting exists and the creditor ID is null.

In the file-writing method, the per-group `ExportResult` is called `result2` and is merged into `result` after the group's instructions are handled. The document-only method already calls the same thing `groupResult`, so I rename it to match. Two methods that do the same thing should use the same names, and `result2` says nothing about its scope. The comment that explains where the info objects are collected names `result2` by its identifier, so it has to be updated along with the variable. Otherwise it would point to something that no longer exists. The single `result.Merge(...)` call after the loop stays where it is.

In the account-number comparison, the branch that handles content containing `-` but no `/` joins the dash-separated parts with `Aggregate`. It then compares the joined string with `AccountNumber`, with `Iban`, and again with `AccountNumber` after leading zeros are trimmed. `cont` reads like a shortened "content" and is easy to mix up with `field.Content` in the same expression. `joined` says what happened to the string. The three comparisons and the `TrimStart('0')` on both sides stay exactly as they are.

For edge cases, I need to make sure none of the new names clash with another local or lambda parameter in the same scope. In the direct-debit loops, `creditorId` must not already be declared in an outer block, and `groupResult` must not collide in the first method. The compiler would reject a clash, but I still want to check that `group`, `instruction` and the other names near them are not shadowed. The renames stay inside method bodies. Nothing public changes, so no other file should need edits. I would still search the project for the old names in comments, in case any mention them.

Since this is meant to keep behaviour the same, a test should show that nothing observable changed. The existing export tests should pass unchanged. If there is a test for the file-writing export, it should still produce the same single and batch `.sepa.xml` file names, with the creditor ID set from the latest payment setting. It should also still yield Prepared and Canceled `ExportInfo` entries with the right `Group`. A case where no payment setting exists would confirm that a null creditor ID still reaches the document builder as before. The dashed account-number match should still succeed on exact, IBAN and leading-zero-stripped inputs.